Theatre recordings of objects that sit under a moved, rotated or scaled parent come back in the wrong place on playback. Position is recorded in world space but saved as localPosition. Recordings should replay at the same spot wherever the parent sits in the scene.

In ITheatreRecordable.Record, the x, y and z position curves take keys from transform.position, which is world space. The existing comment says these values are saved as localPosition. The two agree only when the parent is at the origin with no rotation or scale. Under any other parent the replayed object is offset, rotated or scaled relative to where it was recorded. Rotation is already keyed from transform.localRotation, so position is the one channel out of step.

The simplest fix is to sample transform.localPosition so the data matches how it is saved. Converting world positions at playback time would be the other route, but that depends on the parent's transform at playback rather than at recording. Reading local values keeps the recording tied to the parent and consistent with the rotation curves. The code that applies the curves still needs a look to confirm it writes localPosition. Existing recordings made under a non-identity parent will probably replay differently once this lands. I am leaving the rotation tangent and drift comment as it is. A test should record under a translated, rotated and scaled parent, play it back, and check that the resulting localPosition matches the recorded one.